When ScoreCountH is 2 or more, the scoring assigns grade 2 while labelling the result "I". The numeric grade and the label disagree, and the same mismatch appears in the standards scoring. That case should produce grade 1 so that it matches its "I" label.

Right now the grading branch checks first for a single H (ScoreCountH == 1) or two or more S (ScoreCountS >= 2). That case gives Grade 2 with label "II". Further down, the ScoreCountH >= 2 branch also sets Grade 2 but sets OperatingQuick to "I". The comment even admits this ("also gives grade 2 but labelled 'I'"), so it reads as a known inconsistency, not a design choice. Downstream consumers that rely on Grade will treat a double-H result as equal to the "II" case even though its label says otherwise. I fix the number, not the label. "I" is the more severe-sounding label for two or more H, and that fits grade 1.

The ordering stays the same. ScoreCountH == 1 or ScoreCountS >= 2 is still checked first, so the ScoreCountH >= 2 branch is only reached when that check fails, which means ScoreCountS < 2. I update the comment to say grade 1 "I". The Standards scoring has the identical ScoreCountH >= 2 branch and needs the same change so the two stay consistent. Anything that maps or compares grades, such as reports or thresholds, probably needs a look. Tests should check that ScoreCountH >= 2 with ScoreCountS < 2 gives Grade 1 and "I", and that ScoreCountH == 1 still gives Grade 2 and "II", in both places.